The message board business layer can add, edit and delete BridgeTrak and BridgeAccess messages, but it cannot save their ordering or which ones are headlines. When an administrator reorders messages or flags a headline in the front end, those changes have nowhere to go. We need public calls, one for BridgeTrak and one for BridgeAccess, that take the edited set of messages and persist each message's display sequence and headline flag. All rows should update together so the board never ends up half reordered.

The class already wraps `objDbClient` for message operations such as `DeleteMessage`, and it has a `SqlReplace` helper for quoting string values. Nothing yet writes `DISPLAY_SEQUENCE` or `HEADLINE` back for many messages at once. The two boards live in separate tables, `MESSAGE_BOARD_BRIDGETRAK` and `MESSAGE_BOARD_BRIDGEACCESS`. Their columns have the same shape and differ only by the prefix `MB_BT_` or `MB_BA_`. So I'll add two thin public methods, each taking a DataTable with the prefixed columns, and both delegating to one private helper that takes the table name and the prefix.

The helper builds one UPDATE per row. It sets the sequence and headline from `Convert.ToInt64` of the row values, so a non-numeric or DBNull value throws before any SQL runs. It keys each UPDATE on the message id, which is passed through `SqlReplace` because it is a quoted string. The statements go to `ExecuteSqlWithTransaction` as an array, so the whole reorder commits or rolls back as a unit. That is the point of doing it in one call and not one UPDATE per round trip. Callers should probably check that the returned long has the same meaning as in the other methods in this class.

Some edge cases need care. An empty table yields an empty array, and I should confirm `ExecuteSqlWithTransaction` handles that. A caller passing the wrong prefix's columns gets an ArgumentException from the column lookup. A test should check, for each board, that the sequence and headline values land on the matching ids. It should also check that a failing row leaves the other rows unchanged.